Two problems in preset handling need fixing. First, when a new preset's file name is already taken, a unique alternative should be found. Today that fails whenever the preset name contains a dot, such as "Robot.v2": every numbered candidate ends up as the same file name, so the search never gets anywhere. Such names should get numbered alternatives just as plain names do. Second, refreshing a preset's icons can dispose an image that other nodes still share. Those nodes then show broken icons. Shared images must survive an icon refresh.

The unique-name loop builds each candidate as Path.ChangeExtension(name + " " + counter++, ".sbpreset"). For a plain name like "Robot" this gives "Robot 0.sbpreset", "Robot 1.sbpreset" and so on. With "Robot.v2", ChangeExtension treats everything after the last dot as the extension, and that now includes the appended " 0". So every candidate collapses to "Robot.sbpreset". The loop runs until counter reaches 100 and returns whatever the last candidate was, even if that file exists. The fix is to strip the extension from the bare name first with Path.ChangeExtension(name, null), then append the counter and ".sbpreset" directly. Plain names keep producing exactly what they produce today. A dotted name loses its trailing segment, so "Robot.v2" yields "Robot 0.sbpreset". That at least gives distinct candidates. I update the comment to say dotted names are covered and keep the 100-try limit. A test should create files that collide for a dotted name and check that the returned name differs from existing ones and counts upward. A second test should pin that plain names are unchanged.

In SetPresetIcons, before loading a new icon, the code disposes the node's current SmallImage or LargeImage if it is non-null. But nodes can probably hold images owned by the HB object: father.d_, e_, f_ and g_ for the user and built-in, small and large cases. The names are unclear, but they are shared across nodes. Disposing one invalidates it for every other node and for later use. The fix is to skip disposal when the current image is the matching shared field, while still replacing the reference. I compare against only the field for that branch and size. I should still check whether a node could hold another size's or kind's shared image, and how those fields are created.

Tests should check that after refreshing icons on a node holding a shared image, that image is still usable. Non-shared old images should still be disposed. I update the doc comment to describe this.